In the showings list classes, the GUID used to look up named MAPI properties is called CUSTOM_PROP_GUID. These lookups fetch the appointment start and end times, so the name wrongly suggests user-defined custom properties. Give it a name that says what the GUID actually identifies.

SellerShowingsList keeps "{00062002-0000-0000-C000-000000000046}" in a field named CUSTOM_PROP_GUID. It passes the field to showingItem.GetIDsFromNames with IDs 33293 and 33294 to build the Start and End columns of the MAPI table. The other showings class holds the same GUID under the same name and uses it with 0x820D and 0x820E for start and end. Those IDs are the same numbers written in hex. The GUID is the appointment property set, not a custom one, so the name misleads anyone reading or extending the code. I'll rename the field to APPOINTMENT_PROP_GUID in both classes and leave its value unchanged.

I am not pulling the GUID into a shared constant yet. That would be a larger restructuring, and the goal here is just a clearer name. Each field is private, so only its own class's GetIDsFromNames calls need updating. I still need to search the project for any other CUSTOM_PROP_GUID. The fetched columns should not change at all. A test only needs to confirm that showings still come back with the same start and end times.